Every caller of KmObjectInstance.MakeInstance2DGeometry must pass a list for the per-object geometry counts, even when it has no use for them. Callers that only want the instance's 2D geometry should be able to leave that argument out, the way they already can with the section bounds.

MakeInstance2DGeometry takes the present type, view type, section type, the add-contours flag and an out KmDrawInstData. It then takes numGeomsPerObject, which is required, and multiSectionsBounds, which already defaults to null. Because the count list sits between the out parameter and an optional one, any caller that does not care about the counts still has to supply something. Giving numGeomsPerObject a default of null is the smallest fix. It is legal in C# because every parameter after it is already optional, and existing callers that pass a list keep working unchanged. The surrounding work gives defaults to other required parameters in the same way, such as bCopy, bIncludeInSpecOnly and the ListMode argument.

The risk is inside the body. With a null default, every place that adds to or reads numGeomsPerObject has to tolerate null, and I still need to check each use and guard it the way multiSectionsBounds is presumably guarded already. A test should call the method without the list and confirm it returns the same geometry and data as a call that passes an empty list, with no exception.